The web tests for the report pages that return PDFs depend on other test classes. They borrow sign-in parameters from the TMENU tests and menu-navigation helpers from the aggregation-menu tests. The same pieces (opening a page from TMENU, following a redirect to a Japanese page name, reading window.open targets, turning a PDF into text) are written again in several test classes, each slightly different.

I want one shared place for these browser-like steps so every test class uses the same behaviour. The report-page tests should read as a plain scenario, and their expectations should apply evenly across all stamp pages.

Today this test class carries its own PDF plumbing. `PdfText` pipes the response bytes through `pdftotext` via `ProcessStartInfo`. `GetPdf` opens a page, asserts status 200 and an `application/pdf` content type, and returns the text. Signing in goes through `TMENUTest.KlParam`. The monthly-stamp test drives the aggregation menu through `AggregationMenuTest.OpenMenu`, `Pick`, `ChooseTable` and `Opened`. So this class is coupled to two other test classes, and it also exposes `Friend Shared` helpers that other classes may be calling. The calculation-menu and union-data tests have their own copies of similar logic: an `Arrive` that re-reads a UTF-8 redirect target and reopens the page, regex readers for `window.open` and `alert`, and a PDF reader.

The root cause is that these are really properties of a browser session, not of any single test. The right home is `WebSession`, which already owns the cookies, the last HTML and `PostBack`. I'm moving the steps onto the session. `KlParam` becomes a shared member. Opening a menu from TMENU becomes `OpenFromTMENU(hcd, button, page)`, which should absorb the redirect-and-arrive handling. Choosing on the selection screen becomes `ChooseOnSelectionScreen(index, button)`. Picking a radio becomes `SelectRadio(group, value)`. Reading the window.open targets becomes a shared `Opened(html)`, and `GetPdf(page)` becomes an instance method. I considered keeping these as static helpers in a common test module. Making them session methods reads better at call sites, because `web.GetPdf(...)` says which session fetches the file.

In this class, the rewrite of the monthly-stamp test needs some care. The old `Pick(web, button, n)` put the button first, but the new call takes the index first, so I must swap the arguments. `ChooseTable(web, table)` becomes a radio choice of `"集計表選択" & table` within the group `"集計表選択"`. I'm assuming that is what the old helper posted, and I still need to check it. `Opened` returns a list, and I take `FirstOrDefault()`. If the print button opens nothing, the assertion compares against Nothing and fails with a readable message instead of throwing. The `table <> 0` and `group >= 0` guards stay as they are.

I'm also folding the two stamp-page theories into one. Before, the 印0/印1 rows checked only the page name and figure. Merging them means those rows now also require "能代市" in the text. That is a real tightening of the test. It rests on the assumption that these PDFs print the insurer name the same way the other stamp pages do, so it should be confirmed when the tests run.

Once the helpers leave this file, the `System.Diagnostics` and `System.Text.RegularExpressions` imports are unused and go. Other test classes referenced `ReportPagesTest.GetPdf` or `PdfText`, since they were `Friend`, or `AggregationMenuTest`'s helpers. Those callers still need a look, because they will break at compile time if they are not switched to the session methods too. The calculation-menu and union-data classes are being moved the same way, which removes their private `Arrive`, `Opened` and `Alerts` copies. The two `Arrive` variants differed: one retried up to three times on 404/502, and one reopened once. The shared version should keep the retrying behaviour so neither set of tests gets flakier.

The tests should pin down three things. Every stamp page returns status 200, `application/pdf`, its own name, the expected figure and the insurer name. Each aggregation path opens exactly the expected monthly-stamp page from the print button. That page's PDF carries the figure for the aggregated month. Behaviour should otherwise be unchanged, so the remaining data rows stay as they are.